The slave's activation status names (ACTIVE, INACTIVE, SHUTDOWN) use all-caps style, while the rest of the scheduler's enums use PascalCase. That makes them stand out and read awkwardly. The statuses should follow PascalCase, and the shutdown state should be named to match how it is described elsewhere. Behavior must stay the same: activate, deactivate and shutdown still drive the same transitions.

Today Activate, Deactivate and Shutdown each call _activationState.TransitionTo with ACTIVE, INACTIVE or SHUTDOWN. The switch on status then runs TransitionToActive for ACTIVE and TransitionToInactive for both INACTIVE and SHUTDOWN. The values are upper-case constants, unlike the PascalCase members in the domain model. That model's enum (Manual, Timeout, DeletedTask) is also gaining Inactive and ApplicationStop. I plan to rename the ActivationStatus members to Active, Inactive and Closed, then update every use here. I'm choosing Closed over Shutdown so the value doesn't collide in name with the Shutdown() method. Whether "Closed" lines up with the domain's ApplicationStop reason still needs a check.

The rename must not change behavior. Closed has to keep falling through to TransitionToInactive, exactly as SHUTDOWN does now, and the comment about it mirroring INACTIVE still holds. The ActivationStatus enum itself and any other references, such as tests or logging that print the status name, need updating too. If a status name is persisted or serialized anywhere, the text changes and needs a look. A test should confirm that Shutdown records Closed and deactivates like Deactivate does.